The updater view model has small readability problems. In several places that look up a device's latest firmware, the local variable is named `firmareFile`. The name is misspelled, and it suggests a file path when the value is really a version string that ends up shown as the latest version. The error message for a failed upgrade start is also built through a throwaway variable that adds nothing. I want the names to say what the values are and the code to read cleanly, with no change to what the updater does or shows.

Today the view model runs the same block in four places. It sets `latestVersion` to "N/A" and calls `ELLEVIOUpdaterApi.Instance.GetLatestFirmwareVersion` with the device ID and an out parameter. If the call returns 0 and the out value is not empty, it copies that value into `latestVersion` and logs it. The out variable is called `firmareFile`. That name is misspelled, and it calls the value a file even though the API is named for a version, the value is assigned straight to `latestVersion`, and it is logged as "latestVersion = …" or "LatestVersion = …". Anyone reading the code has to stop and work out whether a path or a version comes back. Separately, the upgrade error handler declares `error` as empty, overwrites it right away with the formatted message, and passes it to `MessageBox.Show` once. Nothing is gained from the temporary.

My fix is a rename to `firmwareVersion` at all four call sites, plus putting the `string.Format` call directly inside `MessageBox.Show`. I thought about pulling the four copies into one helper, since they differ only in whether the ID comes from `device.DeviceID` or `device.Device.DeviceID` and in the casing of the log text. I'm not doing that here. The aim is a change that only makes the code read better, and a helper would also touch the separate else branches that follow each check. I haven't reviewed those branches closely enough to be sure they match. Keeping each copy in place keeps the risk close to zero.

The edge cases are about keeping things the same, not adding anything. The "N/A" default must stay exactly as written, because a comment says `SetEnabledUpdateButton` compares against that literal. The condition also has to stay exactly as it is: a return value of 0 and a non-empty out string, checked in that order. The out value is only read after the call has set it, so renaming it changes nothing at runtime. The error dialog keeps the same text, "Unable to start an upgrade, error code is {0}", the same caption from `GlobalInfo.Instance.ProductName`, and the same `MessageBoxButton.OK` and `MessageBoxImage.Hand`.

The same tidy-up fits elsewhere. In the notification code, `SendFeedback` builds its JSON into a variable called `m`, which I'll rename to `requestBody`. The image loader stores the awaited `NotificationImageSourceFactory.Create` result in a local just to assign it to `Image` on the next line, so it can assign directly. Other spots like these probably exist in the project, and they deserve a quick search so the naming stays consistent. I'll also grep for any other leftover uses of `firmareFile` so none are missed.

Since the behaviour is meant to stay the same, the checks should confirm that rather than test anything new. A device where `GetLatestFirmwareVersion` returns a non-zero code, or an empty string, should still show "N/A". A device where it returns 0 and a version string should show that string. A failed upgrade start should still show the same message with the code filled in. Building the solution is the main safeguard, because a missed rename shows up as a compile error.